The report service has several rough edges. The recall comparers give recalls that differ only in letter case different hashes, and a recall with a null reference throws. Saving a report whose revision string has no "/" throws. Its document-id lookup matches any version that merely contains the id, and the subreports are rebuilt once for every matched row. Showing a report can fail without any trace. Concurrent prints and report displays overwrite each other's static parameters. Reports should save, show and print reliably, and failures should be logged.

The two comparers, RecallComparer and the one for RecallDefinitionViewModel, compare Criteria and Reference ignoring case. Their GetHashCode calls obj.Reference.GetHashCode(), which is case-sensitive. Two objects that Equals calls equal can then get different hashes, and hash-based sets or Distinct will fail to merge them. A null Reference also throws, even though Equals treats two nulls as equal. I will hash with StringComparer.OrdinalIgnoreCase and use an empty string when the object or its Reference is null. That keeps the hash consistent with Equals and removes the throw, and I will update the summary comment to say so.

In the save path, the document id comes from revisionNumber.Substring(0, IndexOf("/")). When there is no slash, IndexOf returns -1 and Substring throws. Split('/')[0] gives the first segment, or the whole string when there is no slash, so that is the simpler fix. The lookup uses Version.Contains(docId), which also matches versions that hold the id somewhere in the middle. For example, id "12" would match "112/3". I will match rows where Version equals docId or starts with docId followed by "/". I build that prefix string before the query so the LINQ provider only sees a plain string parameter. With an empty docId the query still runs, but the branch below ignores its result, so that case changes nothing.

The loop over dbReports rebuilds the subreports on every matched row. The existing comment says each pass removes only existing rows, but it is wasted work and keeps churning rows. The subreport rebuild depends only on report.Name, not on the row being processed. I will run that part only on the first row with a local flag. The per-row category and version updates above it still run for every row. An alternative is to move the subreport block out of the loop entirely. That would also run it when dbReports is empty, which changes behavior, so the flag keeps the current conditions.

ShowReport is async void, so any exception from building the view model, updating the version, or showing the dialog is lost or crashes the process. I cannot change the signature without touching callers. So I will wrap the body in try/catch and call Logger.LogException, which the print path probably already uses (worth confirming). The summary comment will say that exceptions are logged here.

ReportFactory.Parameters is static. The print thread sets it and then prints, and the DisplayReportViewModel constructor probably reads it while loading the report, although I still need to check that. Two operations running at once can then use each other's parameters. I will add a single static lock object on DbReportService. Both the parameter assignment plus PrintReport and the view-model construction inside Task.Run will run under it. The lock must be held across both the set and the use; otherwise the race is still there. Displays and prints will now run one after another, which is acceptable. I also need to check that nothing inside DisplayReportViewModel calls back into the print path, because that would mean waiting on the same lock from a second thread and deadlocking.

Tests should check that recalls differing only in case hash equal, and that a null Reference hashes without throwing. They should check that a revision without "/" saves, that a docId of "12" does not pick up "112/3", and that subreports are written exactly once when several rows match. A fault inside ShowReport should be logged rather than lost.